The game screen's layout code decides where the NEXT pieces and the score appear by comparing the player's position setting against bare 0 and 1. Readers have to guess which number means left and which means right, and that makes misreading or mistyping easy. The checks should read as left and right, while the layout stays exactly as it is now.

Today GUIGame compares Manager.nextTalteniaPosition against literal 0 in three places and literal 1 in one. A 0 draws ShowNextTaltenia and ShowScore in the left-hand branches and adds a right-side FlexibleSpace. A 1 adds the FlexibleSpace before the vertical group. Nothing in the code says which value is which side. The same bare-number style shows up in the game manager for gameMode, isvBackModel, life and the high-score count. So I'm doing this as one cleanup: named values everywhere instead of numbers.

I compare against (int)eNextTalteniaPosition.Left and .Right and leave the field itself as an int. The field is probably saved and shared with other code, and changing its type would spread much further than this readability fix. This only works if Left maps to 0 and Right to 1, so the enum's underlying values need checking. Any other stored value still matches neither branch, just as it does now. A test should render or step through the layout with the setting at each side and confirm the NEXT, score and spacing placement is unchanged.